Several test base classes each carry their own copy of a frame-stepping helper that keeps running after the game asks to quit at Steam start-up. Other tests call EngineLoop.Run and EngineLoop.RunUntil, which stop at a quit request. One shared helper is wanted, so every test behaves the same.

Right now FlowTest has its own Run and RunUntil, CutsceneTest repeats RunUntil, and InputTest has the same loops under the names Frames and Until. Each one calls EngineLoop.Frame in a loop and does not check for a quit request. The reason is that Steam start-up asks the game to quit at its licence check, and the behaviour under test runs after that check. Tests built directly on EngineTest, such as MenuTests, AudioTests and NetworkTests, use EngineLoop.Run and RunUntil instead. Those probably stop early once something starts Steam.

I'll put Run and RunUntil on EngineTest as protected statics and delete the copies from FlowTest, CutsceneTest and InputTest. That also means renaming the InputTest callers from Frames and Until. Every EngineLoop.Run and EngineLoop.RunUntil call in the tests switches to the shared helpers.

NetworkTests has a private static RunUntil of its own that only takes a predicate. Overload resolution should pick the two-argument base method from inside its body, but that needs checking.

GameplayTest.GameHud no longer calls FlowScene.WithoutSteam. It should assert EngineLoop.QuitRequested right after the canvas is built. That pins down that Steam starts and asks to quit, and that the frames after it still run.